The legacy-config parsing helper that maps "World <uid>" sections into the new layout uses a boolean called `weak` to mean "this is the rune scratches section". The name is misleading and makes the mapping logic hard to follow. Rename it so the intent is obvious, with no change in behaviour.

The method checks that the definition's section starts with "World ". It strips a trailing " rune scratches" suffix and sets the flag `weak` when that suffix is present. It then parses the rest as a long uid. Keys starting with "rune:" in a rune section go to "Rune scratches". "Checked sites" and "Read chest notes" in a plain world section go to "Progress". Nothing about "weak" describes this. The flag only records which of the two per-world section shapes we are in, so a reader could wrongly think it relates to confidence or matching strength.

I'll rename it to `runeSection` everywhere it appears in this method and leave every condition, string literal and the return unchanged. It is a local variable, so no other code needs to change. Existing tests of this mapping should pass untouched. A useful check is that "World 5 rune scratches" with key "rune:x" still maps to uid 5 and "Rune scratches".